In the static `Ui` class there is a private helper that sets a control's accessible name, and it is named `AutomationProperties`. That is the same name as Avalonia's `AutomationProperties` class, so every call to it reads like a reference to the framework type. Inside the helper, the real class has to be written with its full namespace to avoid the clash. I want the helper named for what it does, so the call sites read clearly. Behaviour must stay exactly the same.

Today `Ui` has a private static method `AutomationProperties(Control c, string name)`. All it does is forward to `Avalonia.Automation.AutomationProperties.SetName`. It is called in four places. The button builder passes `LabelOf(text)`. `Chip` passes `LabelOf(text)`. The text setter passes `LabelOf(text)` after it replaces a button's content. The icon-only button builder passes the raw `icon` name. Because the method shares its name with the Avalonia type, the body has to spell out the full namespace. A reader seeing `AutomationProperties(b, ...)` could also mistake it for the framework type or some attached-property helper, when it is really a call that sets only the name.

I'll rename it to `SetAutomationName`. That follows the `SetName` verb it wraps and says exactly which property it touches. I considered removing the wrapper and calling `AutomationProperties.SetName` directly with a using directive. That would change four call sites plus the imports, and it would give up a single place to later add things such as trimming or empty-name handling. A rename is smaller and keeps that spot. The body can keep the fully qualified call. It is harmless, though it would no longer be strictly needed once the name clash is gone.

The method is private, so the only places to update are in this class: the four call sites and the declaration. Nothing outside the class can reference it, and the build will catch any call I miss. Behaviour does not change. Any existing test that checks automation names on labelled buttons, chips, retitled buttons and icon buttons should still pass unchanged. In particular, such a test would confirm that an icon-only button is still named after its icon.